The DXF export should give every polyline in the drawing the same colour as the circles, index 255, so that the outlines match. Today the polyline colouring step does not reliably apply that colour, and the export code cannot yet copy a colour or layer from one entity to another.

ColorPolyline casts the IPolyline to a netDxf Polyline and passes it to dtd with new AciColor(255). dtd is an unclear name, and it is probably not a colour setter in this class, so the step either fails to build or does not colour the polyline. The new drawing-dressing method in the export code runs ColorPolyline over every polyline and ColorCircle over every circle. The bar code elsewhere passes a text's Color and Layer into new entities. So I want a small set of static accessors on IEntityObject: one to read the colour, one to set it, one to read the layer, and one to set the layer. ColorPolyline then calls the colour setter.

The setters take object so a value read from one entity can be handed straight to another. The cost is that the casts to AciColor and netDxf.Tables.Layer throw InvalidCastException if they get the wrong type. The Polyline cast already throws for non-netDxf implementations, and that behaviour stays. A test should export a drawing and check that each polyline's colour index is 255, the same as the circles.